Two things in the page-request code are easy to misread. The SectionMap property does not say whether the pages it deals with are view pages or provider pages. The loop that re-runs passes after a synchronous page load does not say why it is capped. Both should be documented so later edits keep this behaviour.

The class exposes a SectionMap property with no explanation. A reader could think the wanted pages are provider pages and map them a second time. In fact FullCount already includes the section header, footer and summary rows, so the pages worked out here are view pages, and the PageCandidatesSink maps them to provider pages. I am putting that in a summary on the property, because that is where someone adding a mapping step would look. I could change the code to make it explicit, but the behaviour is right, and a comment keeps the change free of risk.

In the request loop, the existing comment explains why extra passes run inside the do loop. Asking for a page can load it at once, which changes the count and triggers another pass. It does not say why a pass counter exists. I am adding that the cap stops a provider whose count never settles from holding the thread, so nobody removes the counter as dead weight. Only comments change, so no test is needed.